The batch-operation SAC record handling is tied to the concrete PCR UI validation class. When the factory's UI validation service is another implementation of the same validation contract, the cast yields null and validation is silently skipped. It should work against the shared abstractions instead.

Today this block takes ValidationServiceFactory.Instance.UIValidateService as an IUIValidationService. It then casts it with `as` to the concrete PCRUIValidaionService and only validates when that cast is non-null. The factory's UIValidateService is probably being retyped to a more general base interface, IValidationUIServiceBase. In that case the old declaration may no longer compile. Even where it does, any implementation other than that one concrete class falls through the null check, and the SAC record is not validated.

I will declare the local as IValidationUIServiceBase and cast to IPCRMamageSystemUIValidaionService rather than the concrete class. That keeps the null guard meaningful while allowing alternative or mocked implementations. The misspelled names are unclear, but they have to match the interfaces. I still need to check that the methods called inside the guard exist on that interface, and that the concrete class implements it. A test should confirm that a non-PCR-class implementation of the interface still gets its validation invoked for a batch SAC record. It should also confirm that a service lacking the interface skips validation without throwing.